The driver-setup warning step's view model has fields for the setup model, the wizard router and the setup config, but it has no constructor that accepts them. That means nothing can build it with its dependencies through the container or in tests. I want it to be constructible like the other wizard steps, with working Next, Back and Cancel.

DriverSetupWarningNoteViewModel already declares _setupModel, _router and _setupConfig, and it presumably has Next and Back methods. Nothing assigns those fields, though, and the commands that the data template binds to are never created. The step is reached from the license step after that step has written the configured mode into the shared ISetupConfig. The warning step needs that same config instance and an ISetupModel so it can start the install. I'll take all three through constructor injection, matching what the license and finish-without-restart steps are getting. I won't resolve them lazily from the router.

The constructor wires NextCommand and BackCommand to Next and Back, and CancelCommand to router.Close. That gives Cancel the same behaviour it has on the other steps. Building the step needs a router, so the container registration probably needs a look. A test should confirm that the injected config is the object the license step wrote to, and that Cancel closes the router.